The shared eMMC types still use newer C# shorthand: one-line property bodies for the command indexes, and inline initializers for the eCSD buffers. Some neighbouring eMMC code is also being moved to explicit constructors and full accessor and method bodies, and these types should match it, so the code reads consistently and builds under the conventions the project expects. Nothing may change for callers. The command indexes must keep the same names and values. A new eCSD holder must still start with three zeroed 512-byte buffers.

Right now `EmmcCommand` exposes each eMMC command index (6, 8, 12, 13, 16, 35, 36, 38, 56) as a static byte property with an expression body. `EmmcEcsdAndCo` gives `EcsdData`, `EcsdTempData` and `EcsdMask` each a `new byte[512]` initializer on the auto-property. It also has a public `Init()` that allocates `EcsdData` as `new byte[512]`, and probably the other two buffers in the same way. So the allocation is written twice, once inline and once in `Init()`.

For `EmmcCommand` I keep the members as static properties and give each getter a full body. Turning them into constants would change what callers compile against, and `EmmcCommand` derives from `SdCommand`, whose members probably follow the same property pattern. For the buffers I remove the initializers and add a parameterless constructor that calls `Init()`. The private setters stay, so `Init()` can still assign them, and the allocation lives in one place. `Init()` stays public, so callers that clear the buffers later behave as before. I'll add a short doc comment saying that is what it does.

The class is `[Serializable]`. Neither an initializer nor a constructor body runs when a formatter rebuilds an instance, so moving the allocation does not change deserialization. I'll still check that nothing builds the type through a path that skips the default constructor. A test should confirm that a fresh `EmmcEcsdAndCo` has three non-null, all-zero 512-byte arrays that are separate objects, and that calling `Init()` replaces them with fresh zeroed arrays. It should also confirm each `EmmcCommand` property returns its documented index.